The mutex field that guards the heartbeat receive time in the port service is misspelled as `m_mutext`. The typo makes the code harder to read and search. Rename it to the intended spelling everywhere it is used, and leave the locking behaviour unchanged.

The field `m_mutext` is a `Mutex` that serializes access to `recvtime`. The elapsed-seconds getter calls WaitOne, computes `DateTime.Now - recvtime` inside a try, and releases in finally. The receive path, when a heartbeat arrives, waits, sets `recvtime = DateTime.Now`, and releases, without a try/finally. The name looks like a typo for `m_mutex`. It is a private instance field, so renaming it only touches this class: the declaration, the getter's wait and release, and the heartbeat update's wait and release.

I will do a plain rename and change nothing else. It is tempting to wrap the heartbeat update in try/finally, or to replace the `Mutex` with a `lock` on the existing `_lock` object. Either would change behaviour, which is beyond this task. No test is needed beyond a successful compile. I should still search the project for any other reference to `m_mutext`, such as reflection or string use, though a private field probably has none.